When cleaning up downloaded resources, deleting a file that stays locked retries forever until the stack overflows and the update crashes. Walking a folder that doesn't exist also throws. A locked file should just be left in place, and a missing folder should be skipped quietly.

Today the catch around the delete calls UseBeforeToDisope again with the same path and the same isDelete. If the file is still locked, the delete fails again and the call repeats with nothing to stop it, so the recursion runs until the stack overflows. A retry counter would stop the overflow, but immediate retries on a locked file are unlikely to succeed. The simpler fix is to make one more pass with isDelete set to false. That pass is meant to release the file without deleting it, so it should not reach the delete again, and the locked file is left where it is. The file-level path probably still needs a look to confirm that the false pass never deletes.

BeforeToDisope passes folderDir straight to Directory.GetFileSystemEntries, which throws if the directory is missing. Returning early when Directory.Exists is false turns that case into a no-op. A test should check three things: a file held open during the delete leaves the call stack bounded and the file on disk; a nonexistent folder passes through BeforeToDisope without an exception; and unlocked files are still deleted.